The generated IL2CPP wrapper classes in the Sons.Tests namespace no longer build against the interop runtime the project now uses. Every wrapper hands its exception pointer to IL2CPP.il2cpp_runtime_invoke by reference, and the runtime probably now expects an output argument, so each call site is rejected. Constructors, coroutine helpers, enumerator members and the static argument parser all fail to compile. The wrappers need to build again and keep working exactly as before: native exceptions still raised as managed ones, return values still read the same way.

Each wrapper method in this file follows one pattern. It gets the native `this` pointer with Il2CppObjectBaseToPtrNotNull and declares `IntPtr __exception = default(IntPtr)`. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance, an optional stackalloc argument array and `ref __exception`. Then it calls Il2CppException.RaiseExceptionIfNecessary before touching the result. RunWorker resolves its target through il2cpp_object_get_virtual_method first. ParseArgs passes a zero instance pointer because it is static. MoveNext and ParseArgs unbox a bool, and the Current getters wrap a non-zero pointer in Il2CppSystem.Object.

The break comes from the call itself. In C#, the modifier at the call site has to match the parameter's declaration. If il2cpp_runtime_invoke now declares its exception parameter as `out`, which is probably the case in the interop version the project builds against, every `ref __exception` is a compile error. The other wrappers changing alongside this file also switch to `out`, and some drop a `using Il2CppInterop.Runtime.Runtime;` line. That fits the runtime API having shifted rather than anything local being wrong.

The smallest fix that matches the new contract is to change `ref` to `out` at every il2cpp_runtime_invoke call site here. I could add a `ref` overload on the runtime side or route everything through a local helper. Either would leave two ways of doing the same call and hide the real signature, so I am not doing that. `out` also says what actually happens: the native invoke writes the exception slot, and nothing is read from it on the way in. I am leaving the `default(IntPtr)` initialisation in place. It is harmless with `out`, and leaving it keeps the edit minimal and consistent with the other wrappers.

Behaviour should not move. Whether the callee writes zero or an exception pointer, RaiseExceptionIfNecessary still runs straight after the call and before any result is unboxed or wrapped. A failed call therefore still never dereferences a bad return pointer. The vtable lookup in RunWorker, the zero instance in the static ParseArgs, the string conversion in the `<ParseArgs>b__8_0` lambda and the null-to-null mapping for enumerators and Current all stay as they are. Every call in this file passes the exception the same way, so I am changing all of them, including those in the nested display-class and coroutine types, not just some.

Beyond this file, other wrappers use different local names such as `intPtr` and `exc`. I still need to search the whole project for il2cpp_runtime_invoke calls that pass the exception by `ref`. I also need to check whether any `using Il2CppInterop.Runtime.Runtime;` left behind is now unused or, worse, ambiguous. I should also check whether other runtime entry points changed in the same way. That still needs a look rather than an assumption.

A successful build is the first check. Behind it, a test should pin three things. A wrapped call that throws on the native side must still surface as a managed exception. A normal call must still return its value, for example MoveNext yielding true then false over a coroutine, and ParseArgs returning its bool. A null native enumerator from RunWorker must still come back as null rather than a wrapper around a zero pointer.